The test fixture writes a cached user to CacheControls/UserData.bin without company address lines. The cash segment report code calls Trim on CompanyAddress1 and CompanyAddress2, so tests that use this cached user can fail on the null addresses. The fixture should supply usable address values so these report tests run.

The test setup serializes a modUser with UserName, Password, DataString, FirmNumber, FinancialYear, BranchID and a ReportSetting into UserData.bin. It never sets CompanyAddress1 or CompanyAddress2, so those stay at the model's default, which is probably null for strings. The cash segment report paths read _loUser.CompanyAddress1.Trim() and CompanyAddress2.Trim() into the report parameters, and a comment there notes that a null address throws at that point. Those report paths are also being moved to the parameter names pcCompanyName, lcFinancialYear, CompanyAdd1 and CompanyAdd2.

I want the fixture to look like a real logged-in session, so I set both addresses to empty strings in the object initializer. Null-guarding the Trim calls in the report service would hide the missing data in production. Empty strings, not sample text, keep assertions neutral. A test should run the CashSegment report through this cached user without a NullReferenceException, and it should check that CompanyAdd1 and CompanyAdd2 receive empty values.